The parameters of findTree in Main are named str1 and str2. Those names say nothing about what the method expects. Callers pass a table code and a field name, so a reader has to trace the caller to know which is which. It is easy to pass the two in the wrong order, or to misread which one triggers the table-part match and which triggers the field substring match. Give the parameters names that say what they hold, in line with the code and name variables used where the search starts. The tree search must behave exactly as it does now.

findTree takes a root node and two strings, str1 and str2. When str1 is non-empty and str2 is empty, it compares str1 against the table part of each leaf. That part is the text before the first space, with '_' turned into '.', lowercased and with '^' removed. If str1 has no dot, the table part is cut at its own first dot before the comparison. In every other case it takes the field part after the first space, strips '^', and does a substring test with str2. An empty str2 there matches every leaf. Elsewhere the search entry point builds these strings as an upper-cased, trimmed code and a trimmed name, and I am renaming those locals to code and name at the same time. The method's parameters should read the same way.

I will rename str1 to code and str2 to name throughout the body. That covers the length checks, the indexOf dot check, the equals call, the field substring test, and the comment that mentions an empty str2. The public signature keeps its types and order, so callers are unaffected. Parameter names only matter to callers that use named arguments, and that is unlikely here, but a quick search for named uses of str1 or str2 is cheap. The local variables tableName, field and aux stay as they are. I will not add a new helper or split the two search modes. That would change structure, and the goal is readability with identical behaviour.

The logic stays the same, but one wrinkle is worth noting. The code is upper-cased upstream, while tableName is lowercased. That is existing behaviour and this rename does not touch it. Tests should pin down that a code-only search still returns the same TreePaths and that a name search still matches by substring. The dotless-code truncation and the empty-name-matches-all case should also be covered.